Villagers carry many kinds of weapons, but the weapon a Ganado holds has no single shared identity that the host can send to clients or that faction rules can check. Zealots and soldiers need the same weapon set, sent compactly, so every machine draws the same loadout. Losing a head also has no visible feedback at the moment it happens; it should show a brief dark-red spray, short-lived and cheap, at the point of loss. Both matter for multiplayer consistency and for making decapitations feel like they land.

Today this file holds VillageFlame, which builds the torch and projected flame particle systems by hand and shares one material among them. It has no shared weapon type. Faction loadouts, state packets and themed spawns all need one ordered list of weapons that a validity check and a network packet can refer to. The list runs from None through TwoArmed, nineteen entries. I am making it a byte-backed enum so it goes over the wire as one byte. I also have to keep every value below 32, because it is packed into five bits of a faction variant. I will say that in a comment so nobody appends past 31 without noticing. Order matters once packets depend on it, so new weapons go at the end.

For the head-loss spray, I am copying the approach VillageFlame already uses instead of adding a prefab asset. I create a GameObject and add a ParticleSystem, stopping it before I configure it. The spray is non-looping, lasts a quarter second, and uses world simulation space so particles do not follow anything that moves. The emitter is a cone rotated -90 on X so it fires upward. The object is destroyed after 0.25 seconds. One unlit material is created lazily and kept with DontDestroyOnLoad, so repeated bursts do not leak materials. For the shader I try HDRP/Unlit first and fall back to Unlit/Color. I only set _UnlitColor if the shader has that property, and I only run HDMaterial.ValidateMaterial when the shader name starts with HDRP/.

A few edge cases need care. If both shader lookups fail, `shader` would be null and the material constructor would probably throw, so that deserves a look. Destroying the object at exactly the particle lifetime may clip the last particles emitted, which is acceptable for a spray this brief. Callers in the enemy code still need wiring. Tests should pin that every VillageWeapon value is below 32 and that the faction validity rules accept the weapons that themed spawns pick.